The delete-program and delete-group confirmations still ask for the combined Yes/No button set, while the other confirmation dialogs in the application are being brought onto a common button setup. Both delete confirmations should offer the Yes button the rest of the reworked dialogs use, with Yes kept as the default answer. The goal is one consistent confirmation style across the application.

Two dialogs here pass TaskDialogButton.YesNo. The first builds a TaskDialog for deleting a program: it uses the Warning outlook, sets DefaultResult to Yes, and hosts a DeleteProgramAction as content. The second calls MPMessageBox.Show with the Question outlook to confirm moving items out of a group and deleting it. Matching edits are going in elsewhere: the MC_CONFIG "already edited" prompt moves to TaskDialogButton.Yes, and the file-delete prompt moves to Yes | No. I am following the same direction and passing TaskDialogButton.Yes in both places here. The default results stay Yes, and the outlooks, parent handle and content stay as they are.

This narrows what the user can pick. The Cancel behaviour of both dialogs needs a look, and so does whether the close button is still available. The group-delete call compares its result against TaskDialogResult.OK and not against Yes. With only a Yes button, that branch may never run, so I need to check it rather than assume it works. A test should pin down three things for each dialog: which buttons appear, which result each button returns, and whether the group deletion goes ahead when the user confirms.